The Leistungen page view model and its helpers have reworked entry points. The Doku view model that opens a single Leistung in a standalone dialog still calls them the old way, so it no longer builds against them. The dialog should work exactly as before: resolve the participant's billing mode, create a new indirect-contact Leistung with the prepared defaults, open the edit view, and load an existing entry with its frozen and read-only state. Until it compiles against the current Leistungen API, the documentation workflow is blocked, so only the calls should be brought in line, with no change to behaviour.

This view model builds a LeistungenPageViewModel in StandaloneDialog mode. It gets the Teilnahmeverlauf from the source item's controller, or throws ArgumentNullException if there is none, and then awaits ResolveTnAbrechnungModus with that value and a null reporter. For a new entry it calls CreateNewLeistungViewModel with a null participant, Leistungsart.IndirektKontakt, the default VM parameters and a fresh Leistungen template. PrepareNewLeistung then fills OriginalItem, so that a restore returns to those defaults, and calls SourceItem.PrepareLeistung with isDetailed: true. For an existing entry it runs GetFrozenTnEntries on a worker thread with one item and wraps the item with GetLeistungViewModel.

The page view model and LeistungenManager now use different parameter names and shapes, so the named arguments here no longer match. ResolveTnAbrechnungModus takes Tn and no reporter. CreateNewLeistungViewModel takes Tn, Type, Parameter and TemplateItem. GetLeistungViewModel takes OriginalItem and Parameter. PrepareLeistung's flag is isAdd. CreateNewEditViewModel takes a second argument. GetFrozenTnEntries probably takes a collection now, not a single item.

I keep named arguments rather than switching to positional ones, because the named form documents which value goes where and protects against parameter reordering. The single item is wrapped in a one-element array for the frozen check. Calling .Any() on the result keeps the rule that any frozen participant entry marks this entry frozen. For the new second argument of CreateNewEditViewModel I pass null. I still need to confirm that null is an accepted default there and does not change how the edit view is built. I also need to check that isAdd: true means the same thing isDetailed: true did. This is a new Leistung being prepared, so "add" fits, but I should read PrepareLeistung to be sure. Other callers of these APIs probably need the same adjustments, and those belong in the same change.

A test should open the dialog for a new Leistung and check three things: the Art is IndirektKontakt, TeilnahmeverlaufID and Quelle come from the source item, and restoring returns to those prepared values. A second test should load an existing entry that has a frozen participant entry and confirm that IsFrozen is true. A third should check that when GetTn returns null, the code still throws ArgumentNullException before any loading starts.